Listing product sells for a store always leaves out inactive records, even when the request's IsOnlyActive is false. The option does nothing. Callers who ask for all records, for example to review or reactivate inactive sells, should get inactive rows along with active ones.

In GetMany, the base query filters ProductSell by the current CompanyID and StoreID, and it also requires ps.Active. The optional step that follows, where request.IsOnlyActive applies another q.Active filter, is therefore redundant. The comment even says so. Because the active condition sits in the base query, a caller can never receive inactive rows, and the flag has no effect in either direction.

The cleanest fix is to remove the Active condition from the base Where clause and leave the company and store scoping as it is. That makes IsOnlyActive the only place activity is decided, and the comment must be updated to match. I am not adding an opposite flag, because the existing option already expresses the intent. Callers that relied on the implicit filtering while passing IsOnlyActive false will now get inactive rows, so I should check those call sites. A test should seed active and inactive sells for one store, plus one for another store. It should assert that the flag set to false returns both rows for the current store, that the flag set to true returns only the active one, and that the other store's rows never appear.